When the app runs on Mono, two problems show up in its forms. First, after a progress dialog finishes and the caller hides it, the window that opened it stays disabled and takes no input. Second, on forms whose tool strip panel holds a menu strip above a tool strip, the tool strip is hidden under the menu strip. Both should behave as they do under Windows: the owner takes input again, and both strip rows are visible.

The shared base form currently saves its position in OnFormClosed and wires bindings, and it does nothing special about modality or tool strip layout. Callers such as the backup list and the system register dialog end a modal progress dialog with Hide. Under Windows Forms, hiding a modal form ends ShowDialog with Cancel. Mono re-enables the windows that ShowDialog disabled only when a modal form closes with a dialog result, so a plain hide leaves the owner disabled. The fix belongs in SetVisibleCore, the one place every hide goes through. When the form is being made invisible, is Modal, and still has DialogResult None, I set Cancel before calling base. That matches Windows behavior and leaves any result a caller has already set untouched. I prefer this to changing each caller to set a result, since there are several callers and others could be added. A test should show the owner Enabled and the result Cancel after the dialog hides itself.

For the tool strips, Mono probably sizes a multi-row ToolStripPanel before it stacks the rows. In OnShown, and only when Mono.Runtime exists and not in design mode, I walk the control tree. For each panel with more than one row, I turn off AutoSize so it keeps its height, force a layout, and set each strip's Top to its row's Bounds.Top. Single-row panels are left as they are.